Triggers are kept in a configuration file of their own, apart from the project, so a project opened elsewhere comes without its triggers. Triggers should be stored in the project's XML document instead, saved and loaded with it. The trigger tests need a project to run against.

The trigger configuration service is moving from taking a file path to taking a way to reach the current project. It then keeps the triggers in that project's XML, under the root "project" element. The other test host already gives its fake project a document and a file name. The tests in this file, though, have only small doubles like ListFinder and a recorder, and nothing that implements ILSProject. I need a project double here that exposes a real XmlDocument loaded with "<project/>" and nothing else.

ILSProject is a wide interface, so a hand-written class would be mostly stubs. A DispatchProxy that answers get_XmlDocument and returns null for every other call stays small. The Fake helper from the other test project probably isn't reachable from here. The double has no file name, so whether the service copes with a null filename still needs a look. Any member with a value-type return would also fail on null, so the service has to touch only XmlDocument. The tests should pin down that saved triggers land under the project root and load back from the same document.